Every interactive class in Zendetix.AntiVirus.Interactives redeclares the same common properties, such as position, rotation, scale, layers, tags, quest/objective names and scan settings. The copies drift, and their types already disagree: ScanDescription is a string in some classes and an object in others. Each class should carry only its own distinct state, with the common data defined once.

The file I'm editing declares EntityIdentifier, IsScannable, Layers, ObjectiveName, Position, QuestName, Rotation, Scale, ScanDescription, ScanHeatColor and Tags next to its real data (Enemy, IgnoreVisibility, Team). Dummy and Checkpoint, which derive from Interactive, declare nearly the same list, and so do the creep, pickup, switch, door and prop classes. The types already vary: ScanDescription is a string in some classes and an object in others, and ScanDistance is a float in two and an int in another. I'll remove the duplicates and rely on one shared definition. Probably that is Interactive, which I still need to check defines them with consistent types. I won't add another intermediate class.

Class-specific members such as Enemy, Team, Seed, ScanLineOfSight and ScanDescriptionSeconds stay where they are. The initializers for Layers and Tags have to live in the shared definition, or those properties will start out null. Anything that relies on Dummy's or Checkpoint's object-typed ScanDescription must be checked. Serialization and property binding need a look too, since shadowed members go away. Tests should pin down that these properties round-trip through the base type, and that Layers and Tags are non-null on a new instance.